The DROP statement dispatcher in AlterStatementParser3 hands each object kind (resource pool, role, route, rule, schema, security policy, sequence, server audit, server role, service, statistics, synonym, table, type, user, view, workload classifier and group) to a helper whose name points at an unrelated statement, such as GRANT, EXECUTE, THROW or SELECT INTO. Reading the dispatcher, you cannot tell what each branch parses, and the names invite wrong reuse. Each helper's name should say which DROP form it parses, and the comments that mention them should match. Parsing behaviour must not change.

The DROP dispatcher switches on the lookahead token and calls one helper per object kind. The calls themselves are wired correctly. RESOURCE goes to a method that builds a WrapperStatement7, ROLE to one that builds a SkipStatementNode, ROUTE to one that builds a BodyStatement, and so on. The helpers' names are the problem: ParsePrincipalClause, ParseDropObjectStatement, ParseRenameClause, ParseGrantStatement, ParseRevokeClause, ParseSetOptionStatement, ParseExecuteStatement, ParseThrowStatement, ParseReturnStatement, ParseReconfigureStatement, ParseCheckpointStatement, ParseBackupDeviceList, ParseDeclareCursorStatement, ParseSelectIntoClause, ParseDropIndexStatement, ParseAlterRoleStatement, ParseCreateSchemaStatement, ParseUseStatement and ParseSetUserStatement. None of them describes what it parses. The doc comments on the helpers already describe the DROP shapes, for example "keyword, POLICY, IF EXISTS, name" for the security policy helper. So the names are the only thing that is wrong.

I plan to rename each helper after the DROP form it handles. That gives ParseDropResourcePool, ParseDropRole, ParseDropRoute, ParseDropRule, ParseDropSchema, ParseDropSecurityPolicy, ParseDropSequence, ParseDropServerAuditSpecification, ParseDropServerAudit, ParseDropServerRole, ParseDropService, ParseDropStatistics, ParseDropSynonym, ParseDropTable, ParseDropType, ParseDropUser, ParseDropView, ParseDropWorkloadClassifier and ParseDropWorkloadGroup. I also considered leaving the names as they are and adding a comment at each call site, or adding thin wrappers with the right names. Comments would drift, and wrappers would keep the misleading names around and double the number of entry points. A straight rename keeps one method per DROP form and does not change any signature, out-parameter type or return path.

The renames span both the dispatcher and the helper definitions. Both sides have to change together, or the partial class will not compile. I need to find every definition, not only the first few, including ParseThrowStatement through ParseSetUserStatement. I also need to check that none of the new names already exists in another part of AlterStatementParser3 or in TSqlSemanticLookahead. Two cases deserve a careful look. ParseDropIndexStatement becomes ParseDropType, and there may be a real DROP INDEX path that someone assumes carries the old name. ParseAlterRoleStatement becomes ParseDropUser, and an ALTER ROLE parser elsewhere might share or expect that name. Other callers of the old names, if any exist outside this dispatcher, would need the same update. I should search for each old name rather than trust that the dispatcher is the only user.

Comments need the same treatment. The RESOURCE branch comment says the first word is handed to ParsePrincipalClause, and it should name the new method. In the helpers, the schema helper's summary compares its shape to ParseThrowStatement, and the sequence helper compares itself to ParseGrantStatement. Those should refer to ParseDropServerAuditSpecification and ParseDropRule. Any other cross-reference in the doc comments probably needs the same sweep.

Behaviour stays the same. The branch structure is unchanged, including SERVER AUDIT versus SERVER AUDIT SPECIFICATION, SERVER ROLE with ROLE left as lookahead, and the nested WORKLOAD CLASSIFIER and GROUP cases. The "return false on failure" handling and the node types assigned to statement are also unchanged. The edge cases to keep in mind are the ones the comments already name. ROLE at the top level and ROLE after SERVER must still reach different helpers. TABLE in the inner switch is never EXTERNAL TABLE. The resource pool helper assigns its out parameter before any early false return.

For tests, I want each DROP form, with and without IF EXISTS where the grammar allows it, to produce the same node type and children as before. Resource pool should still yield a WrapperStatement7 whose Body is the pool name. Rule should yield a ListStatementNode with several multipart items. Sequence should yield a TableListStatement. Workload classifier and group should yield StatementWrapper2 and WrappedStatement5. A failing sub-parse should still make the dispatcher return false. Since the rename only needs to compile and keep behaviour, these existing-shape tests are the real guard.